The person service has local variables with meaningless or misleading names: `sss` for the count result, `tss` for the insert SQL text, and `Number` for the key returned by the insert. The same kind of sloppy naming appears elsewhere in the demo. The readers of the demo need these names to say what they hold, without any change in behaviour.

In the service, `ExecuteSelectCountSql` stores the result of `SqlMap.QueryForObject` in `sss`. When that is not null, it parses its text into `num`. `ExecuteInsertSql` builds a fixed insert statement into `tss` and passes it to `SqlMap.Insert`. `Create` casts the result of the `InsertPerson` insert to int and holds it in `Number`. None of these names tell the reader anything. I will rename them to `result`, `sqlStr` and `PersonId`. I use `sqlStr` because the count method already uses that name for its SQL parameter. I keep `PersonId` in the same style as the sibling `Create(TestPerson)` method, so the two stay consistent.

This is a rename only. The null check, the `int.Parse` of the text form, the fixed insert values, the cast that throws on null or a non-int result, and the empty transaction that opens after the insert all stay as they are. Dropping the redundant parentheses around the cast does not change its meaning. The same cleanup goes into the related files: `searchCondtion` in the page, the `sortDrection` parameter and the `strqlStr` local in `PersonQuery`, and the `ss` namespace constant in the Excel helper. I also need to check that nothing else still refers to the old names. A test only needs to confirm that count, insert and create give the same results as before.